In the V3 sample property-insurance data, the two contracts have their insurance lines swapped. Contract XSV100005 has policy number HR-120-100101 but is marked as building insurance. Contract XSV100006 has WGH-120-100101 but is marked as household contents. Each sparte should match its policy number, so the example data is consistent and does not mislead integrators.

Right now the V3 sample sets Versicherungssparte to eSachversicherung3P_V3.Wohngebaeudeversicherung on the entry with ExternalID XSV100005. That entry's Vertragsnummer starts with "HR", which reads as Hausrat. The entry XSV100006 has a Vertragsnummer starting with "WGH" but is marked Hausrat. The two values were simply swapped. I only exchange the two enum values. Renumbering the contracts or changing their policy numbers would be the wrong fix, because ExternalID and Vertragsnummer are identifiers that consumers may already match on. The other fields stay with their entries, such as the halbjaehrlich and monatlich payment modes.

The same swap exists in the older and VI sample namespaces, and they need the same correction. Their explanatory comments say which entry has the customer as holder but insures Partner and Kind1, and the VI comment also says which one explains Beitrag = 0. Those comments must now point to the correct sparte. The V3 file may have a similar comment that needs a look. A test should check that each sample contract's sparte matches its policy-number prefix in every version.